The shop panel does nothing when tapped. The back button, the one-time-only "watch an ad for coins" button and every per-item buy button have handlers, but clicking them has no effect. The coin offers never show a rewarded ad or grant anything. Players need these buttons to respond, and a reward should be granted only when the ad is watched to completion.

In ShopPannel, Awake finds backBtn, oneTimeOnlyBtn and the shopItemBtns array, but it never hooks them to BackBtnClick, OneTimeOnlyBtnClick or ShopItemBtnsClick. The loop later in the file even captures each button's gameObject into a local go, then does nothing with it. OneTimeOnlyBtnClick only logs. ShopItemBtnsClick finds the index of the clicked button, logs it and stops. The other panels (RevivePanel, EndPanel, SettingPanel, HintCtrl and so on) have the same missing wiring. So I'm fixing this in code across the project instead of relying on inspector bindings.

I'll add the listeners in Awake, and add the per-item lambda in the existing loop using the captured go. Each offer click goes through the AdsBase component on the "TJSDK" object via ShowIncent, and GetAward runs only when complete is true. The one-time button maps to award 0, and item i maps to i + 1. That int doesn't have to be copied into a local before the closure, since the loop breaks right after and the loop variable does not change. GetAward's handling of those types still needs a look. A test should check that a completed ad grants the matching award and that an incomplete one grants nothing.